The rules CSV export breaks when a rule key or its translation contains a double quote: the field's quoting ends early and spreadsheets misread the row. Embedded quotes should be escaped the standard CSV way, by doubling them, so keys and translations round-trip intact.

The export wraps each field in double quotes. It writes a literal newline in a value as the two characters backslash and n, and when a language leaves a key empty or lacks it, that cell falls back to the key. It probably does nothing with a double quote already inside a key or value, so a line like Say "hi" = Dis "salut" leaves a bare quote mid-field and breaks the row. I could escape quotes with a backslash, the way newlines are handled, but CSV readers do not read that. Doubling the quote is the convention they honour, so I'll do that.

Escaping has to happen after the fallback, and it has to cover the key column as well as every language column. In the test the quoted key exists only in French, so its English cell is the key itself and must come out escaped the same way. The test should pin the exact row, "Say ""hi""","Say ""hi""","Dis ""salut""" followed by a newline, while the existing Hi and Multi rows stay as they are.